The sign-up screen misbehaves in a few ways. When the server rejects account creation, nothing tells the user why: the progress indicator just disappears and the screen stays put. When the email is edited after its duplicate check has passed, the form still treats the new address as checked. Also, the account details are read from the input fields inside background work instead of on the UI thread. Sign-up should report the server's error, force a re-check after any email edit, and capture the inputs safely.

Right now the submit handler shows a progress dialog and awaits Task.Run(() => Join()), and Join reads EditTextPassword.Text, EditTextEmail.Text, EditTextPhone.Text and EditTextPin.Text from inside that background task. Android views belong to the UI thread, so I read all four values into locals before the await and pass them to Join as parameters. Join then only base64-encodes the password and calls PacketManager.Join with JoinAccountType, and never touches a view. After the await, apart from closing the progress dialog, only the success branch does anything (it finishes the activity and plays the finish animation). A failed PAS_CREATE_ACCOUNT_ACK closes the progress dialog silently, so I add an else branch that shows a toast built from SEnum.ErrorTypeToString(packet.Result). That keeps error wording in the same mapping the rest of the app probably uses, rather than a hard-coded string here.

Second, IsIDCheck stays true after the user edits the email, so an address that was never verified can be submitted. I hook EditTextEmail.TextChanged to reset IsIDCheck to false. Any change, even retyping the same address, forces a new check, which is acceptable. I still need to look at where IsIDCheck is set true, to make sure setting the text from code after a successful check doesn't immediately clear it again. A test should cover three things: a failing result shows the mapped message and keeps the screen open, editing the email after a check blocks submit, and Join receives exactly the values captured at tap time.